In the generated page-initialization code for PriceListPage, the lookups of WellalixLinkSection and ProductsList carry a redundant cast of the page to Element before calling FindByName. This is noise in the code. It should be removed so the calls read plainly, with no change in behavior.

After loading the XAML, the page assigns its named fields WellalixLinkSection and ProductsList through NameScopeExtensions.FindByName. Each call explicitly casts this to global::Xamarin.Forms.Element. The page is probably already an Element, because it derives from a Xamarin.Forms page type, so the cast only restates what the compiler already knows. Dropping it lets the extension method bind to the same overload with the same receiver. I'll pass this directly rather than switch to instance-style extension syntax, so the code stays fully qualified like the rest of this generated-style file.

The comment about null still applies. FindByName still returns null when the XAML has no element with that name, and the field stays null in that case. No other code needs to change, and the generic type arguments stay as they are. A test should confirm that both fields resolve to the Grid and CollectionView named in the XAML after construction, and that a missing name still leaves its field null.